The Thiessen-based catchment assignment has two failure modes. First, an area whose intersection pieces are all discarded (too small, or on unknown pipes) is deleted outright with no replacement, so user data silently disappears. Second, when no Thiessen polygons can be produced, for example because manholes lack coordinates, the run continues with a null feature class name and fails somewhere obscure. Such areas should stay untouched. A missing Thiessen result should stop the run with a clear error that starts with "Fehler bei der Thiessen-Generierung".

Today `ApplyAssignment` sets `HaltungRef` when there is exactly one assignment and otherwise goes into the split branch. That branch clones one area per assignment and then deletes the original. `GetAssignments` skips pieces below 0.0001 square units and pieces on unknown pipes, so an area can end up with an empty list. With an empty list the split branch adds nothing but still deletes the original. I want that branch to run only when `assignments.Count > 1`. With zero assignments nothing happens and the area keeps its null `HaltungRef`. Treating an empty list as "not assigned" matches what the non-split mode already does for an area that meets no pipe.

The second problem is that `GetThiessenFeatureClass` can return null, and the existing comment already admits the null is passed on to `OpenDataset`. Throwing there, with an `InvalidOperationException` whose message starts "Fehler bei der Thiessen-Generierung", gives callers the same exception type as the existing `KeineHaltungenZuVerarbeiten` check. I am not localizing the new message now. The doc comments on `ApplyAssignment` and `GetAssignments` should be updated to say the area is left as it is.

For tests, the splitting test gets a "Splitter" area: a tiny rectangle straddling y=0, near the pipes at x 20 to 20.01. Its pieces are probably all under the threshold, and it should survive with a null `HaltungRef`. The error test builds a project where every manhole's `XKoordinate` is null and asserts the message prefix with `AlleFlaechenTeilen` set. That assumes missing coordinates lead to a null Thiessen name rather than an earlier failure, which I should confirm in `GetThiessenFeatureClass`.